The intro-toggle test taps fixed screen points, (30, 30) and (220, 220), and assumes each lands on an introduction object. When the page layout or scaling changes, those points can miss. The taps should follow where the intros actually sit, so the test checks the toggling behaviour and not one particular layout.

Right now the test collects the IntroductionObject children of the first board's ImageSection, "i1" and "i2". It then taps at (30, 30) and expects the first to open. After that it taps at (220, 220) and expects only the second to be open, with its LayerCanvas parented to the ImageSection. Those coordinates silently depend on how large the page renders. A companion layout test is also moving away from fixed numbers toward values derived from HeightLimit. That suggests the play area size is no longer something tests should hard-code.

I'll take the tap points from each intro's own OBJ_X and OBJ_Y, offset by 5 so the tap lands inside the object and not on its edge. One thing still needs a look: whether OBJ_X/OBJ_Y are in the same coordinate space that Tap expects, probably the page's. The assertions stay as they are. Opening the second intro still has to close the first and leave the second's canvas parented to the ImageSection.